The IL2CPP wrapper classes, such as AssetBundleManifestData and its async state-machine wrappers, convert every native pointer to a typed pointer through an extra `(void*)` step, as in `(byte*)(void*)intPtr` or `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)`. The intermediate cast adds nothing, and it makes the field-access code noisy and hard to scan. I want these conversions written directly to the target pointer type, the same way across the wrappers. Every field read, field write and unboxed return must behave exactly as it does today.

Every field accessor here does the same thing. It gets the native object address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset`. It then either dereferences the result or passes the address to `il2cpp_gc_wbarrier_set_field`. The methods that call `il2cpp_runtime_invoke` unbox the result and read a `bool` through the returned pointer. In all these places the `IntPtr` first goes to `void*` and only then to `byte*`, `int*`, `IntPtr*` or `bool*`. That double step is the only thing I want to remove.

The `void*` hop is not needed. C# allows an explicit conversion from `IntPtr` to a typed pointer, so `(byte*)intPtr` gives the same address as `(byte*)(void*)intPtr`. The generated IL is the same in practice. The extra cast only adds parentheses to expressions that are already long because of the fully qualified `NativeFieldInfoPtr...` names. That makes the real logic harder to check at a glance: the offset arithmetic, and whether a store goes through the write barrier.

I considered other ways to tidy this. One is a shared helper that returns a field address. Another is calling `ToPointer()`. A helper would change the shape of dozens of accessors and hide which offset each one uses. `ToPointer()` adds a method call where a cast already works. The direct cast is the smallest edit. It keeps every accessor recognizable against its neighbours, and it matches how the other wrapper files are being cleaned up, such as the StringKeyDictionary enumerator, VoiceInfo and NestedArray. I also leave the offset type at each site as it is: `(int)` here, `(nint)` in NestedArray. Changing the offset width is a separate decision with its own risks. Some `(void*)` casts sit on the value argument rather than the address, like the one in VoiceInfo's `Personality` setter. Whether those go away too still needs a look, and it does not need to be settled here.

None of the semantics change. The `_manifest` string setter and the `__4__this` setters still store through `il2cpp_gc_wbarrier_set_field`. The `__1__state` int fields are still read and written directly with no barrier. The builder and awaiter getters still box the value found at the field address with `il2cpp_value_box`. A zero pointer in `__4__this` still yields null, and anything else still comes from `Il2CppObjectPool.Get`. The offset is still fetched on each access. I have to avoid dropping a parenthesis during the edit. For example, in `*(int*)((byte*)intPtr + offset)` the addition must happen on the `byte*` before the cast to `int*`. Otherwise the offset would be scaled by the size of `int`.

Beyond this file, the same pattern appears in other wrapper classes, and I want them consistent. As I go I need to check that each edited expression still compiles in an `unsafe` context. That includes the generic nested state machines `_LoadBundleAsync_d__14<T>` and `_LoadAllBundleAsync_d__16<T>`.

To test this, the build must succeed first. After that, a round trip against a live runtime should confirm the following:
- Writing and reading `__1__state` returns the same integer.
- Setting `_manifest` and reading it back returns the same managed string.
- Assigning null to the `__4__this` reference reads back as null, and a real instance reads back as a wrapper for the same pointer.
- `Check` still returns the unboxed boolean.

Together these confirm that addresses and pointer widths are unchanged.